Saving a single order charge, customer order line, customer order package or customer order change log is not checked from start to finish today. Each of these records should be insertable on its own, changeable, and then readable back with the new values in place. This applies to the sales order, quote and template charges as well as the customer order charges. No error messages should be logged along the way. Without this, a broken update or a faulty read can slip through unnoticed, and users would see stale prices, quantities or package choices on their orders.

The tests already in this class set up a connection through TestDatabase.Connect(), run something against the database, and finish by asserting that typConnection.chlHandler.GetMessageHistory() is empty. That empty history is the only signal that nothing failed quietly underneath. The per-record keep paths for extra charges, customer order lines, packages and change logs have no such round trip in this class yet. A mismatch between what an update writes and what a read maps back would therefore pass unnoticed. The mismatch could be a column left out of the UPDATE or a field the read-by-ID never fills. I still need to look over each class's Insert, Update and Get to make sure they exist with the signatures I call, and that the test schema has the tables behind them.

The three sales-side charge classes are clsSalesOrderExtraCharge, clsSalesOrderExtraCharge_Quote and clsSalesOrderExtraCharge_Template. All three appear to work on the same cls_SalesOrderExtraCharge type. Rather than copy one test three times, I'll build an array of tuples holding the Insert, Update and Read delegates for each class and loop over it. In each pass I insert a charge with a total of 9, take its ID from dbc.Identity, reprice it to 12, and update it. Then I read it back by ID and check that the sales order ID and charge ID survived and the total is now 12. The customer order charge uses a different type, cls_CustomerOrderExtraCharges, so it can't sit in that array. It gets the same insert, reprice, update and read sequence written out directly after the loop.

The customer order line, package and change log go in a second test so each test stays focused. The line needs a real product, so I first insert a Product row with code BREAD and use its identity as ProductID. A foreign key, or a join in the read, probably depends on it. I then change QtyOrdered from 5 to 7 and confirm the read-back order ID, product ID and quantity.

The package and change log each have their own wrinkle. The package read is keyed on the customer order, not the package row. GetCustomerOrderPackage(6, ...) returns a collection, so I assert Single() and that its PackageID moved from 40 to 41. Single() also guards against an update that inserts a second row instead of changing the first. For the change log, ReasonID is set only between insert and update. Reading it back as 8 proves the update really writes that column, and checking ValueBefore and ValueAfter proves the insert's values were not overwritten.

The main edge case is dbc.Identity. It must be read immediately after the insert it belongs to, before any other statement, or the update would target the wrong row. That is why every insert is followed directly by taking the identity. It is also why the product identity is consumed in the line's initializer before the line itself is inserted. Using Assert.Equal on small arrays keeps related fields in one check, with typed literals (5L, 12D) so the comparisons match the Long and Decimal properties exactly.

Together these tests pin down four things. Each insert reports success. Each update reports success and changes what was changed. Each read returns the updated value. Nothing is logged to the message handler at any point.